The static helper that fills the category dropdowns in the smart assemblies tag settings form is named as though it returned tag templates. In fact it returns "None" plus the rebar, structural connection and structural framing categories, sorted by name. The misleading name makes the code setting up each tag settings pair confusing to read: it looks as if the category item is being fed tag templates. I want the helper and its local list renamed so the names say what they hold. Behaviour must stay exactly as it is.

At the moment `GetAllTagtemplatesInDocument` builds a list of three `BuiltInCategory` values in a variable called `cc`. These are `OST_Rebar`, `OST_StructConnections` and `OST_StructuralFraming`. The method adds a "None" entry with `ElementId.InvalidElementId` and then resolves each category into a `VM.ElementIdAndName`. The doc comment already describes it as returning category names. The method feeds `p1.Cat` and `p2.Cat`, which are `CategoryConfigItem` instances. Right next to those calls, `p1.ConfigItem` and `p2.ConfigItem` get their data from `TagTemplateConfigItem.GetAllTagTemplatesInDocument`. So two methods with nearly identical names return completely different things, and that is the actual problem.

I'll rename the method to `GetTagCategoriesInDocument`, rename `cc` to `categories`, and update both call sites. This is a pure rename. I'm not moving the method onto `CategoryConfigItem` or changing its signature, because that would reach beyond this form. The method is public static, so other callers may exist in the project. A project-wide search for the old name is needed before the rename counts as finished. Anything reached through reflection or string names would also need a check.

The behaviour itself stays the same. The comments note that "None" gets sorted together with the other names rather than pinned to the top. They also note that an exception during category lookup returns the partial list unsorted. Both quirks remain exactly as they are, and this rename does not address them. If there is a test, it should call the renamed method and check that the result holds "None" plus the three category names in the same order as before. That confirms the rename did not change anything.